Every UI test class in the suite keeps its own small helpers: one to look up a named control on a form, and one to start from a fresh database logged in as admin. They are copied with slightly different names and signatures. This order-history test class doesn't even have its own; it borrows the lookup from the partner tests through a static import. I want one shared lookup and one shared log-on that all test classes use, so that setup is the same everywhere and no test class depends on another's internals.

Right now this class seeds its data by calling TestDb.Fresh() and setting Program.CurrMaster to the "admin" master by hand. It finds controls with Get<T>, which it pulls in through "using static Shop.Tests.PartnerTests". That Get<T> is an internal helper on PartnerTests taking a Control and a name, and returning the first match from Controls.Find with a recursive search. SettingsTests has its own private Find<T> doing the same on a Form, plus a LogOn that runs Fresh, sets CurrMaster and calls Program.Load_Variable(). So the same two ideas live in three shapes, and this file is coupled to a sibling test class just to reach a one-line helper.

I'm putting both on TestDb, which every test already uses for Fresh and Modal. That is better than leaving the helper on PartnerTests and importing it everywhere, because PartnerTests is a test fixture and not a utility class. It also avoids a base class, which xUnit doesn't need and which would tie unrelated fixtures together. The shared lookup should take a Control, not a Form. OpenPage looks up the panel and the tool strip on the main form, but a Control parameter still accepts forms, and callers like PartnerTests' Click pass forms too. It keeps the same behaviour as today: recursive Find, first hit, cast. A misspelled name still fails with an index error, as it does now.

There is one behavioural point to check. This class's Seed never called Load_Variable, but a shared log-on modelled on SettingsTests probably will. I need to confirm that loading the program variables before adding goods G1 and opening the page doesn't change what the order grids list. In particular it must not change the default date range or the combo box contents the assertions depend on. If it does, the expectations here need a look rather than a silent change.

With the helpers moved, the static import goes away. Every Get<...> call here becomes the shared lookup: the panel, the tool strip, both grids, the date picker, the button and the combo box. Seed becomes a single log-on call followed by adding G1. PartnerTests loses its Get<T> and SettingsTests loses its Find and LogOn, and their call sites switch over the same way. Other test files that used Get through the same import probably need the same edit, so I'll search the project for it.

No new test is needed. The existing assertions are the check: the default thirty-day view leaves out the older order, the second row's lines show in dataGridView2, widening the range to sixty days shows all orders, and choosing the first person narrows the list. They should pass unchanged. The settings and partner tests should also still pass once they run through the shared log-on.